The language enum has been settled on one set of member names, but this model still refers to the old ones (PLSql and TSql) when it writes the language flags into the XML request and picks the express-edition and trial process names. As a result the project no longer builds. The Oracle/PL-SQL and SQL Server selections need to keep producing exactly the same XML elements and the same process names as before, so that users choosing those languages see no change in behaviour.

Right now this model writes one element per language flag. VEPB is true when PowerBuilder is in _languages, VEPL checks VELanguage.PLSql, VETS checks VELanguage.TSql, and VE.NET checks VBNet. Two switches on Language.First() then choose LicenseProcessName and LicenseProcessType. The express-edition switch maps PLSql to "VEExpressEdition_Oracle" and TSql to "VEExpressEdition_TSQL". The 2026 switch maps them to "VE_Trial_PL_2026" and "VE_Trial_TS_2026". Across the UI the same two languages are spelled many ways: PLSQL, PL_SQL, Oracle, TransactSQL, TSQL, SQL, SQLServer. The enum is being reduced to Pl_Sql and SqlServer, so every one of those spellings stops compiling.

The fix here is a rename only. PLSql becomes Pl_Sql and TSql becomes SqlServer. The XML element names and the process-name strings stay the same, because whatever reads that XML expects those exact strings. I am not adding aliases or obsolete members to the enum to keep the old spellings working. Keeping several names for one language is what caused the mix in the first place, and other call sites (product key buttons, parser list, help URLs, syntax editors) are being moved to the same two names.

PowerBuilder and VBNet are untouched in this file. VBNet is not among the names I can see the other call sites settling on, so whether that member survives in the enum still needs a look.

A test should check three things. Selecting Pl_Sql sets VEPL to True and VETS to False, and SqlServer does the reverse. Both switches still return the same name and type for each language. A language outside these cases leaves the values as they were.